The link-following code in the small-bottle script names its loop variable `current` and has a local called `transform` that shadows the component's own `transform` property. The same code runs across many lab-object scripts with inconsistent, vague names, which makes it hard to read and easy to get wrong. I want these renamed to clear, consistent names with no change in behavior.

Right now the loop in this method walks `labObj.linkedTos` with a variable named `current`, which says nothing about what it holds. In the non-"Anchor" branch it makes the rigidbody kinematic and sets the position from `linkByProperty.position + relativePosition`. It does this through a local named `transform`. That local hides the MonoBehaviour's inherited `transform` even though it points at `labObj.gmeObj.transform`, so a reader can easily think it is this script's own transform. The anchor branch copies only z from the linked object. It does so when the layer is "VapMid2" or when there is a single link, and only if the guid lookup succeeds.

I am renaming `current` to `linkedTo` and the shadowing local to `gmeObjTransform`. Every use of each name has to change, including the `guid` lookups in the else-if condition and its body. The double assignment of the position stays as it is. Cleaning that up would be a logic edit, and this pass should be a pure rename. Other scripts get the same treatment: `linkedTo`, `linkToProperty`, `linkedBy` and `psWorld` for loop variables, and `linkedObj` where a local is called `gameObject`. Since nothing behaves differently, the check is that everything compiles and a linked object in a scene still snaps to the same position.